The order recommendation documents test currently hand-builds three user fields (Revision, RevisionName, DelTime) on POR1 before running the scenario. That list is a guess at what the client's company has, so it can drift from the real install. The fixture should instead get the line user fields the installed add-on actually puts on document rows, taken from the client's document lines (RDR1). The purchase order lines created from the ticked recommendations should then write into the same fields a real install provides, and the test should say so.

Today the test makes its database with FreshDatabase.Make from the MRP, scenario, item details, configuration and order recommendation packages. It then loops over a fixed set of names, Revision, RevisionName and DelTime, and adds each one through UserFieldsMD on POR1 as a 100-character alpha field, asserting that Add returns 0. Only then does the document creation have somewhere to write the revision and delivery time it puts on a purchase order line. The weak point is that this set is hard-coded in the test. If the add-on's install defines more fields, or types them differently from db_Alpha size 100, the test still passes against a schema no real company has.

What I want is a fixture that builds these fields the way the install does. The install puts its line fields on the document row tables, and a purchase order line carries the same ones. So I will give the fixture a variant, MakeWithUserFields, that takes a list of table names, here just RDR1, and adds the install's user fields for those rows. I could keep the loop and only fix the types, but that copies install knowledge into each test. I could also add the fields straight onto POR1, but the client's install is described by its document lines, so naming RDR1 keeps the test tied to that source. Probably the helper, or the database schema it sets up, has to carry those fields over to POR1, since the screen writes the purchase order line. That part still needs a look in the fixture and the schema layer.

The other change is in FreshDatabase: the new overload has to read the install's field definitions for the tables named and create them after the packages are loaded. It should fail loudly if a field cannot be added, the way the Assert on md.Add did. I should also check that nothing else used the POR1 loop pattern, and that the UserFieldsMD and BoFieldTypes usings are still needed in this file.

The test itself stays the same otherwise. It ticks the two purchase recommendations for SC1, presses OK, and checks that one purchase order appears in the series the combo shows and is listed on the created documents screen. Beyond that, the test should show that the order's lines get their revision fields written without error. If the helper leaves a field out, document creation should fail here and not pass quietly. I am updating the class summary to state that the lines write the install's revision fields.